The test classes each carry their own private copy of the same reflection helpers. ServerSetupTests has one that writes a private Form1 field, instance or static, and one that runs SQL through psql. UninstallTests has the same psql helper, plus an inline reflection call for the static application root. When the way tests reach into Form1 changes, every copy has to be found and edited. The wanted outcome is one shared way to set a Form1 field from any test, and one shared psql helper. The tests should keep behaving exactly as they do now.

ServerSetupTests has a private Set method. It looks up a Form1 field with Instance, Static and NonPublic binding flags and sets it on the form, or on null for a static field. The class also has a private Psql that calls Form1.RunPGSqlCmd with fixed psql path, user and password. UninstallTests has an identical private Psql. To set appRootDir it calls typeof(Form1).GetField inline with only Static and NonPublic. So the same logic lives in several places with slightly different flags, and both test files import System.Reflection just for this.

FreshDomain already holds a shared Field<T> reader for private Form1 instance fields. The matching writer belongs there as a public static SetField taking form, name and value. It keeps the combined flags from Set so that one call handles both cases: mysqlExePath, mMySqlPassword and instance on a form, and appRootDir with a null form. I considered adding separate static and instance setters, but the combined lookup already works in ServerSetupTests, and a single method is simpler. For Psql there is no shared helper yet, so I will widen the one in UninstallTests to internal and have ServerSetupTests call UninstallTests.Psql. That is a smaller move than creating a new helper class, and the credentials stay in one place.

Edge case: GetField with both Instance and Static returns whichever field matches the name. That is fine as long as Form1 has no instance and static fields of the same name, which would not compile anyway. Passing null for an instance field would throw at SetValue, the same as the current Set does. UninstallTests' appRootDir lookup gains the Instance flag, which finds the same static field.

After the switch, the System.Reflection using can go from both test files, since nothing else there appears to need it. The existing tests are the check. The root-password fallback, the RunPGSqlCmdFile output test, the manual-install checkbox test and the uninstall test should all pass unchanged. I'm not adding new tests, because the behaviour stays the same.